While a preview track plays, the window should follow the player's real position. The elapsed-time readout and the progress arc should advance as the track plays, and playback should end by itself when the track runs out. Without this the preview looks frozen or keeps going, and there is no reliable way to check it headless.

The window already has a timer that spins the vinyl on a 20 ms beat. I see no tick in the constructor that reads where playback actually is. So TxtPlaybackTime, ArcProgress and the end of the track probably aren't tied to _playerService. I'll start a separate _progressTimer at 200 ms instead of reusing the vinyl clock. The spin needs a fast beat, and polling the player that often is wasteful. Each tick will do four things. It sets _elapsedSeconds from GetCurrentPosition. It formats the time as mm:ss. It sets the arc sweep from elapsed over _totalDuration, capped at 360 and 0 when there is no duration. It calls StopCurrentPlayback once elapsed reaches the total.

I also need more preview state. _currentPreviewTrackNum records which track is playing. _currentPreviewCts lets a new click cancel an older preview that is still loading. A public static InitialDuration records the duration the last preview's .alb gave its first track, so a test can read it. The headless window tests should pin down that clicking a TrackPlay button starts a preview, that time and arc advance with it, and that playback stops at the end.